The result-reading code in the SwiftDecoder wrapper casts every property constant before passing it to SDGet, and spells the same cast two ways (UInt32 and uint). The casts add noise and inconsistency without changing what is read. Please tidy these calls so the code is easier to read, with the decoded result unchanged.

When a decode result comes in, the handler reads PROP_RESULT_LENGTH into Len, allocates Result with that length, then reads PROP_RESULT_STRING and PROP_RESULT_SYMBOLOGY. If CodeType comes back 0, it reads PROP_RESULT_SYMBOLOGY_EX and sets SymbolEx. Every one of these SDGet calls casts the SwiftDecoderAssembly constant to UInt32, except the extended-symbology one, which uses uint. Both names mean the same type, so the mismatch is only visual. I want to drop the casts and pass the constants directly. The constants are probably already unsigned, or non-negative compile-time constants that C# converts to uint implicitly. The other option would be to make every cast the same, but that keeps noise that adds nothing.

The one thing I need to check is overload resolution. SDGet is called with several ref types: Len, a byte array, and CodeType. If any overload takes a signed or enum first parameter, removing a cast could make the compiler pick a different overload. So I will look at the SDGet overloads and the constants' declared types before relying on this. A test should decode a known symbol and confirm that Len, the Result bytes, CodeType and SymbolEx are the same as before. It should include a case where the basic symbology is 0, so the extended path is covered.